The batch-copy progress reporting is inconsistent. Each batch-copy routine (local session plus phone, phone only, volume-step copies) tags its start, per-step and finish events with its own status names, and these do not match the statuses the progress dialog switches on. As a result the dialog may never initialise its bar, never advance it, never show the final "Completed…" text, or never pass the user's Cancel request back to the worker. Every batch-copy path should report start, progress and completion in one shared vocabulary that the dialog understands. That way all copies show the same progress and can be cancelled the same way.

Today this model code marks its first event with DATA_RECEIVED, its per-entry updates with WRITE_TO_PHONE and its final event with RX_COMPLETE. It does this in both the combined local-and-phone copy and the phone-only copy. The sibling routines are no better: one uses IN_PROGRESS for its start, PID_COMPLETED per PID and COMPLETED at the end, and another uses REPORTPCT. The dialog's worker handler switches on PROGRESS_START, PROGRESS_UPDATE, PROGRESS_TEXT and PROGRESS_ABORT. None of the producers emit those. The root cause is that the PROGRESS_STATUS enum has grown producer-specific names, so nothing ties a producer's "started" to the consumer's "started".

I don't want to add more case labels to the dialog for each producer's private names. That keeps the drift alive. Instead I'll settle on four lifecycle states: PROGRESS_STAT_STARTED, PROGRESS_STAT_IN_PROGRESS, PROGRESS_STAT_COMPLETE and PROGRESS_STAT_CANCELLED. Every producer emits these and the dialog matches on them. In this file that means the opening event becomes STARTED, the per-step updates become IN_PROGRESS, and the closing event becomes COMPLETE. The ProgressText, ProgressMin/Max and error fields stay as they are. The enum definition itself still needs a look, to replace or retire the old members. Any other handler that reads status also needs checking so that nothing keeps matching on the retired names.

There are some edge cases worth keeping in mind. In the dialog, STARTED calls BeginProgress with Min/Max and hands back the cancel flag. IN_PROGRESS drops values outside Minimum..Maximum with an early return, and that return also skips handing back the cancel flag. COMPLETE only sets the label. The phone-only path builds a fresh event object for completion without Min/Max, and that is fine because COMPLETE only sets the label. The per-entry value there, packetCount * (newTargetIndices.Count - idx), is only an estimate, and the volume-step path reports pidNum * moduleIdx. Both could probably fall outside the range at some point and silently lose cancel feedback. I'm not changing that arithmetic here, but it should be looked at separately. When BlockIDErrString is non-empty, the in-progress event still carries the error.

A test should drive each batch-copy routine with a listener attached and record the status sequence. It should check that each run emits exactly one STARTED first, zero or more IN_PROGRESS events, and one COMPLETE last, with ProgressText matching the existing start and completion strings. On the dialog side, a test should feed STARTED, IN_PROGRESS and COMPLETE events. It should check that the bar is initialised and advanced, that the label ends on the completion text, and that setting IsAborting is reflected in CancelProgress on the STARTED and in-range IN_PROGRESS events.